In the canvas mouse-wheel handler, the image-zoom branch compares the click area against a bare `0` instead of the named enum member. The defect-zoom branch also copies `e.Delta` into a throwaway local before checking direction. Please make this readable and consistent without changing zoom behaviour, so the next person touching the wheel handling doesn't have to guess what `0` means.

`Canvas_MouseWheel` decides what to scale from `_clickArea`. The first branch tests `_clickArea == 0 || _clickArea == ClickArea.AREA_IMG`. It scales the view matrix by 1.1 around the cursor's image coordinate when the wheel delta is positive. The `AREA_DEFECT` branch does the same to `SelectedDefect` and also updates `WholeDScale`. The literal `0` compiles against an enum but hides intent. I'm replacing it with `ClickArea.AREA_UNKNOW`, which I take to be the zero-valued member. I should confirm that in the `ClickArea` declaration before relying on it. If it isn't the zero member, the comparison changes meaning.

Both branches also copy `e.Delta` into `num` and use it only once, in the `> 0` check. Reading `e.Delta` directly is simpler and behaves the same. The else path for zero or negative deltas stays untouched.

No other code needs to change. A quick manual check should pin down two things:
- Wheeling over the image in the unknown state still zooms in on positive delta.
- Wheeling over a defect still scales that defect.